Assigning a new set of reports currently wipes every listener in the view model's CompositeDisposable. That includes the driver-group listeners that the DriverGroups setter registered, so after the first report refresh, group changes stop reaching the view. Refreshing reports should replace only the old report listeners and leave the group listeners working.

Right now the Reports setter calls CompositeDisposable.Clear() before it wires up a PropertyChangedWeakEventListener for each new report. The existing comment already admits that this drops everything in the composite, including the listeners added by the DriverGroups setter. Once reports are loaded, those group subscriptions are silently gone. I could give the reports a separate CompositeDisposable, but CompositeDisposable is probably what the view model disposes on teardown. Keeping every listener registered there preserves that cleanup. So I'll keep a private list of just the report listeners. On each reassignment I remove each one from CompositeDisposable, dispose it and clear the list. Each new weak listener goes both into CompositeDisposable and into the list.

Edge cases: the cleanup sits inside the _Reports != null check, so assigning null leaves the old report listeners alive until the next non-null assignment. That matches the current placement of Clear(). The DriverGroups setter itself probably still needs a look to see whether it clears the composite too. A test should set DriverGroups, assign Reports twice, and check two things. Group property changes still raise the expected notifications. Checking a report from the first set no longer refreshes commands.